The fresh working folder the tests start from already holds a catnames.fil with category 1 "Supplies" written by the helper. Any test that relies on the category file therefore passes whether or not the program itself prepares that file for a new company. The fresh folder should start with an empty catnames.fil, so tests exercise the program's own handling of it.

Fresh() sets up Util.fil and the company1 folder. It writes a catnames.fil made of one 64-character record for category 1 "Supplies", then pads it to 150 × 64 characters. It also writes a blank CrdSetup1.fil of 2048 spaces. Because the category table arrives fully formed, the start-up test can only assert that cat0(1).catnam0 reads back "Supplies", and it proves nothing about the program. I want the helper to write catnames.fil as an empty string and to keep the blank CrdSetup1.fil as it is. Leaving the file out altogether is another option, but it tests a different case; an empty file is closer to what a newly set-up company folder would probably contain.

The summary comment on Fresh() has to describe an empty catnames.fil instead of the Supplies entry. The start-up test should stop checking the category name. It should check that after start the file in the company folder is 150 × 64 bytes long. That pins down that the program probably fills out the table itself when it finds the file empty. Any other test that counted on a "Supplies" category still needs a look, because it would now have to create its own category.